Save As loses the project's runtime settings, such as the scan interval, and the copy keeps pointing at the old project's file name. A copy should keep every setting of the original and carry its own new name throughout.

FileMenu_SaveAs copies the project folder, renames the .tio and _FlowViewPreferences.xml files, and then deletes every file directly inside the runtime folders so that no old output comes along. That sweep also deletes the .cfg that holds the runtime settings, so values like ScanInterval revert to defaults in the copy. After reopening, only Title and ModifyDate are updated before Save. FileName still holds the old name. I plan to copy the old project's runtime .cfg into the new runtime folder under dlg.ProjectName + ".cfg" after the delete loop. Skipping it in the loop would need a rename anyway. I will also set FileName from Path.GetFileName(dlg.ProjectPath). The copy only runs when the runtime folder exists. I probably need to check that the source .cfg always exists, and whether the CE folder needs the same.

The existing test should set spinScanInterval on the ProjectPanel to 75 before Save As. It should then assert that the reopened copy reports ScanInterval 75 and FileName "Copy.lantalor", and that the original file is still present.